In the item discount dialog, a discount calculation that throws (for example, when the entered text cannot be parsed) is silently ignored. The discount fields then show a half-updated mix of old and new values. The form should fall back to a consistent "no discount" state, so the totals on screen always agree.

Today the calculation method's catch block is empty. If ultraCalculator1 or a string conversion throws partway through, tbRabatProcent, tbRabatBelob, tbTotalSalgAfter and tbAfrundetAfter keep whatever was written before the failure. That can be a percentage from the new input next to a total from the old one. The comment even describes this behaviour. The leave handler for the discount-amount field has the same problem: it wraps CalculateItemDicountAmount in an empty catch. Rather than trying to roll back partial writes, I'll reset explicitly in the catch. Both discount fields go to "0,00", the after-total goes back to _price and the rounded field to _priceRounded. These are probably the undiscounted values stored when the form opens. I format them with "#,##0.00", like the success path.

In the leave handler, I'll have the catch call CalculateItem. When the amount calculation fails, the form is then recomputed and, at worst, lands in that reset state. _discountAmountHasFocus is still cleared afterward. One caveat: if CalculateItem itself threw past its own catch, the exception would now escape the handler, so that needs a look. The sister form in the Dallelix namespace has the identical empty catches, and it gets the same treatment. A test should feed an unparsable discount and check that all four fields show zero discount and the original prices.